On the obras page, the access check only runs on the first load. Postbacks such as button clicks never re-check whether the user still has permission for the page. Access should be checked on every request, including postbacks, the same as on the other mejoras pages.

Page_Load currently nests a second, redundant `if (!IsPostBack)` inside the outer one. `Acceso.TieneAcceso` with the session's `usuario` therefore runs only on the initial GET. Every postback goes straight to the event handlers without any permission check. The fix is to move the user lookup and the `TieneAcceso` call to the top of Page_Load, outside the postback guard. Reading `Request.QueryString["id"]` into `hdObraID` stays inside `!IsPostBack`, so that hidden field is not overwritten on postbacks.

A shared base page or a check in each handler would also work. I'm keeping the per-page pattern so this page matches the sibling pages (contratistas, fases, fiscalizador, tipoobras and others) that are getting the same edit. The single-argument `Response.Redirect` ends the request, so nothing after it runs for an unauthorized user. If the session has expired, `Convert.ToInt32` on null yields 0. What `TieneAcceso` does with 0 still needs a look.

Tests should cover three cases:
- A postback from a user without access is redirected to /noautorizado.aspx.
- An authorized postback still reaches its handler.
- The first load still fills `hdObraID` from the query string.